The ranking interface script is hard to read because the same kind of local variable carries a different numbered name in each block: z2, z3, z4 and i for loop counters, x, x2 and x3 for label text, giro2 and giro3 for the rotation value, and localEulerAngles2 to localEulerAngles4 for the cylinder angles. Some loops also step by two with a doubled increment. I want these blocks to use the same clear, consistent names and a plain step-by-two form, so the parallel code reads alike. What is drawn on screen and how the cylinder turns must stay exactly the same.

In the "records" state, OnGUI draws eighteen phase times in three columns of six. Each column has its own loop: z2 over 0–5, z3 over 6–11, z4 over 12–17. Each builds a string named x, x2 or x3 from "Fase ", the index, and misrecords rounded to one decimal, then passes it to GUI.Label. The only real differences between the three loops are the range, the x offset (modulo, modulo * 4, modulo * 7) and the row offset subtracted from the index. The numbered names suggest these are distinct values when they are really the same idea repeated. So I give every counter the name z and every label string the name textotiempo. Each for statement opens its own scope, and sibling scopes may reuse a name in C#, so the code still compiles.

The cylinder rotation appears in three places. Two of them lower localEulerAngles.y by Time.deltaTime * 30 while it is above 1. The third raises it while it is below 180. Each copies the transform's angles into a local Vector3, sets y, and writes the vector back. Their names differ only by numeric suffix: giro with localEulerAngles2, giro2 with localEulerAngles3, giro3 with localEulerAngles4. I rename them all to giro and localEulerAngles. One thing needs a look first. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I have to confirm that these three if-blocks are siblings, and that no giro or localEulerAngles local sits in a block enclosing any of them. The suffixes are probably there to dodge exactly that kind of clash. If the compiler complains, the real conflict shows up right away, and I can pick a name for that one site.

Naming the local localEulerAngles, the same as the Transform property, is fine. The property is always reached through cilindro.transform, so there is no ambiguity.

The words listing lays out up to twenty entries in four columns. Even indices below 10 go in one column and odd indices below 10 in the next. Then the same split applies for 10–19. The first loop already uses z. The others use z2, i and z3, and all four step with "z++, z++". I switch every one to z and write the step as z += 2. That advances the counter by the same amount, so the indices visited are identical. Each loop keeps its own bound check (z < 10 or z < 20, and z < words.Length), so a short words array still stops safely at the same point. The position formulas keep their offsets: the -20 on the odd columns and the (z - 10) on the second pair.

I am not extracting a helper for the repeated column loops or the rotation code, even though the repetition invites it. This task is only about consistent naming. Keeping every expression unchanged makes the edit easy to verify as behaviour-neutral, and any restructuring can follow separately.

To check it, the script must compile, which catches any scope collision. The records screen should show the same eighteen "Fase N: X.Xs." labels in the same positions. The words screen should place entries exactly as before, including when words has fewer than twenty items. The cylinder should rotate at the same rate and stop at the same thresholds in all three states.